Projected part outlines can come out with redundant points: a corner point repeated, or a point lying on the straight run between its neighbours. These points make no real corner. They clutter the polygons and make outline comparisons unreliable, so they should be stripped so that only true corners remain.

The helper class already has a routine that judges orientation from the signed area. Nothing in it cleans a polygon, though. Geo has IsOnSegment2D, which flattens the points to Z = 0 and tests whether a point lies on the segment. It is private today, so I make it internal and reuse it rather than write another collinearity test. I take a point to be unnecessary when it lies on the segment from its previous neighbour to its next one, with wraparound. A duplicated point sits at a segment end, so it falls under the same test.

Removing one point can make one of its neighbours collinear, so after each removal I restart from index 0. That is quadratic, but it is simple and outlines are small. I stop once only two points are left, so a degenerate shape never collapses to nothing. A test should cover a square with an extra point mid-edge and one with a repeated corner. It should also check that a polygon made only of collinear points ends with two points.